The bounds checks in the longitude and latitude parsing helpers build their limits with `new decimal(180)`, `new decimal(85)` and `decimal.Zero`. These read awkwardly next to ordinary numeric code. I want them written as plain decimal literals so the valid ranges can be seen at a glance, with no change to which values are accepted or rejected.

`TryGetLongitude` assigns `locationLongitude` from `longitudeCoordinate.ToSingleDecimal()` and returns false if the value is above 180 or below zero. `TryGetLatitude` does the same check against 85 and zero. The limits are built at run time with `new decimal(...)` and `decimal.Zero`. That is correct, but it is noisy and hides the actual numbers. The `m` suffix literals `180m`, `85m` and `0m` give identical decimal values and make the range obvious. I am not tempted to pull them into named constants: `180m` and `85m` are each used once and `0m` once per method, each next to the method it belongs to, and a named constant would only add a place to look.

Semantics must stay exact. The comparisons stay strict, so 180 and 85 are still allowed and zero is still allowed. The out value is still assigned before the check, as the existing comment warns. A decimal literal has the same value as the constructed decimal, so nothing else needs to change. Tests should pin both ends of each range: 180 and 85 accepted, just over each rejected, 0 accepted, and a negative rejected.